The SimulationTraceKind enum is defined in the same file as the typed trace entries, which makes its stable numbering contract easy to miss among the entry types. I want it to live on its own, with the same values, namespace and numbering guidance, so callers keep working.

Right now SimulationTraceKind sits at the top of the file that holds the typed trace entries, in the RelationshipEngine.Diagnostics namespace. It carries explicit numbers from ProjectionDivergence = 0 through SimulationCompleted = 15, and a summary warning that stored traces depend on those numbers never being reordered or renumbered. That warning is easy to lose in a file mostly about entry shapes and how renderers should treat them. So I am taking the enum out of this file and giving it a home of its own, probably a dedicated file in the same namespace. Extracting it this way is simpler than putting a marker comment around it.

The enum must be copied exactly, every member and number unchanged, along with the summary comment. It must stay in RelationshipEngine.Diagnostics so that existing references resolve without new using directives. If the old definition stayed anywhere, the build would fail with a duplicate type, so this file must not keep a copy. The entry types here probably refer to the enum, and they should still compile against the moved definition. A test that asserts the integer value of each kind would guard the persistence contract against a later reorder.